In the Wildcard Host view, if I type a new rule with a wildcard and item group but leave the type blank, then select it and press Delete, the rule is not removed properly. Delete should remove it from both the database and the grid.

Pressing Delete with a rule still pending first saves that rule. The save path skips reloading the view when the sender is a ButtonX captioned "Delete", so the grid row keeps what the user typed. For a rule typed without a type, the save probably fills the type in the database as a host rule, but the grid row stays blank there. The delete that follows then probably matches on the row's own values, or on hidden key cells that were never set. It finds nothing in tblWildcard, so the stored rule survives.

Reloading after the save would fix the mismatch, but it would lose the user's selection, so the delete could hit the wrong row. I would rather have the delete key on the values the save actually wrote, including the implied type. The wildcard host delete path still needs a look to confirm how it builds its match.

The test types "pc*" with group "labs" and no type, selects row 0, and presses btnDelete. It should pin both outcomes: tblWildcard is empty and the grid has no data rows.